When a voucher can't cover an order's amount, the webshop shows only a bare "Not enough funds" message. A balance lookup likewise shows only a "Remaining credit" label. Staff and customers want the actual figures in these messages: how much credit is left, and for a money voucher what it was originally sold with. A lookup of an unknown code should say that no voucher has this code.

Today the Translation partial class exposes NotEnoughFunds and RemainingCredit as fixed InternationalString properties, so any amount has to be glued on by the caller, probably in English word order even in German. I want the messages to carry their numbers. So I turn both into methods that take decimal? values and format them with two decimals inside each language's sentence. For NotEnoughFunds, a null remaining amount shows as 0. For RemainingCredit, a null remaining amount means no voucher matched the code and gets its own "No voucher with this code" text. I keep the initial value nullable as well, so an odd record doesn't throw.

A method and a property with the same name can't coexist in one class. The old properties have to go from this file, and the new versions live in a separate partial file alongside the order-history strings. Every caller that read the properties now has to pass amounts and will need a look. Tests should check the two-decimal formatting in both languages, the null-to-zero case for NotEnoughFunds, and the unknown-code text for RemainingCredit.